The BLL order code fails to build. OrderService is declared in more than one file, so the compiler sees duplicate class definitions. Some files also import namespaces that no longer exist. SaveOrder still returns false without doing anything. Order handling needs to compile and save orders again.

This file declares `OrderService : Base.BaseBLL` as a plain class. Another file also declares `OrderService : BaseBLL`, and two non-partial definitions of the same class cannot compile. I'll mark both declarations `partial` so the members stay spread across files without moving code. The `using pelnoLio.DAL.Helper` import here probably points at a namespace that is gone, since `SerializeHelper` now lives in `pelnoLio.Utils`. I'll drop it, and do the same for the stale DAL/DBHelper/Models.* imports elsewhere.

While I'm in the deserialization lines, I'll give `imgs` an explicit `List<ImgModel>` type. The `dy` source is dynamic, so `var` may end up typed as dynamic, which hides mistakes like the one in UpdateOrder, where a single model was assigned to a list. UpdateOrder should deserialize to `List<OrdermasterModel>`. SaveOrder should delegate to `NewOrderService.SaveOrderNew`. A build check plus a save round-trip test would pin this down.